The test classes that drive the game through the shared "Game" collection install UI panels for themselves: message boxes, the notice ticker, and prefabs such as the invite screen. Nothing takes those panels away when a test ends, so they stay in place for whichever test runs next. A test can then pass or fail depending on what ran before it. Each test should get the panels it asks for, and have them taken away when it finishes, even if it fails partway. Reading and closing on-screen messages should keep working as it does now.

In the friend tests, and in the chat and notice tests, each test that needs message boxes starts with `MessageBoxes.Give()` and then `MessageBoxes.CloseAll()`; the player tests start with `MessageBoxes.Give()` alone. It reads what is on screen through `MessageBoxes.Texts()`. The ticker tests call `NoticeTicker.Give()` and `NoticeTicker.Shown()`, and the invite test calls the static `PanelAssets.Give<UIInvite>("UI/UI_Invite_Prefab", ...)`. All of these are static calls. The classes share one `GameRun` fixture through `[Collection("Game")]`, so anything these calls install probably lives as long as the run does. A test that never asks for message boxes can still get them from an earlier test, and its behaviour then depends on the order the tests run in.

The cause is that a give has no owner and so no end. I want every give to belong to the test that made it. xUnit builds a fresh instance of the test class for each test and calls `Dispose` on it afterwards when the class is `IDisposable`. So I give each class a `PanelAssets` field created per instance. Gives go through that field: `m_kAssets.GiveMessageBoxes()`, `m_kAssets.GiveTicker()` and `m_kAssets.Give<UIInvite>(...)`. `Dispose` calls `m_kAssets.Dispose()`, which should undo what this instance installed. The static entry points are not a good place for the undo, because they cannot tell one test's gives from another's.

I could instead wrap each test in try/finally and take things down by hand, as the LINE channel test already does for its SDK answers. That means every test has to remember every give, and a forgotten one brings the leak back. A single static reset that clears everything is no better: it would also clear panels the game or the fixture set up itself. Tying the undo to the class's lifetime covers every test in the class, including one that throws before its last line.

Reading and closing messages are different. `PanelAssets.Messages()` and `PanelAssets.CloseMessages()` stay static, because they look at what is on screen and not at what this test installed. Tests still need `CloseMessages` between phases, for example after the add and before the remove in the friend test. That way each `Assert.Equal` on the full message list sees only the boxes raised by the phase it checks. The sequences of expected texts do not change; only the name of the reader does. Wherever a test calls a give helper, it now has to go through the instance. The ticker's `Shown()` becomes the instance's `Ticker()`, because the ticker is something the instance gave.

Several other things need changing too. Every class that gives panels gets `using System` for `IDisposable`, plus the field and `Dispose`. In files that also use `Object` from Unity, adding `using System` makes `Object` ambiguous, so those files add the alias `Object = UnityEngine.Object`. The chat, notice and player test classes need the same conversion. Other test files that still call the old static gives need a look too, and whether the old static helpers can go entirely needs checking across the project.

The tests should show that nothing carries over. After a class instance is disposed, the message box and ticker assets it gave should no longer be installed. A test that gives nothing should not find them left behind by an earlier test. The existing assertions on message order, and on the ticker hiding once its last notice has gone, should still hold with the instance-based gives.